Turning sound off in the options does not silence gameplay. Picking up items, firing missiles, dropping bombs, shields taking hits, wingmen being destroyed and the fighter being hit still play their effects. When sound is off, the game should be silent during play.

Today the gameplay scripts call Play() on the shared SoundManager audio sources without checking anything. That covers item and gem pickups, missile fire, fighter hit and destroy in PlayerController, bomb audio in WeaponBomb, shield hit and destroy in WeaponDefensiveShield, and the wingman destroy sound. The sound option lives in ProjectData.optionSound, and none of these paths read it. I'll guard each call on optionSound == 1. PlayerController has several call sites, so it gets a small PlaySound helper. The other scripts have one or two calls each, so an inline check is enough. Muting the AudioSources globally would also work, but how other code toggles those sources still needs a look, and gating at the call site matches how the option is stored.

The test should start a game with SoundOff set up, then trigger each path: items 1, 2, 5 and 7, a bomb, shield damage, wingman damage and fighter damage. It then asserts that none of the relevant sources is playing. bulletAudio is included in that check too, and whether its firing path already respects the option probably needs a look.